The wall-quantity check handles only total wall amounts per floor. The quarter-division check (平12建告1352号) is missing: the floor area of each side part (the outer quarter at each end of the building's extent on each floor), the required wall length for that area, the walls actually inside the part, and the resulting fill ratio. Designers need these figures to confirm that walls are balanced and not just sufficient in total. Floors that only partly reach into a side part should count only their share. Walls inside the plan should count for no side part.

Today YukaMensekiSantei collects each floor figure's vertices with two inline loops. The first skips any row that is not the first of its group of rows with the same kind, number and floor. The second gathers up to 21 vertices into px and py. It then computes the polygon's area and centroid. KabeRyoSantei builds the wall tables and the sums per direction. Nothing computes the side parts. So MaxTakakuMenseki, SumKabe1P4X/Y, HituyoKabe1P4X/Y, JusokuRituX/Y and the KabeJusokuData arrays are never filled for the quarter division.

The side part's floor area has to come from the same polygons. I am pulling the vertex gathering out into a helper, YukaTen, that returns 0 for rows that are not the first of a figure. Both YukaMensekiSantei and the new routine can then use it without duplicating the loops. The code suggests a shortcut: assign each whole polygon to a side part by its centroid. That would misallocate shapes that straddle a strip boundary, so I clip each polygon against the strip. For each floor, the strip is the outer quarter of MaxWidthX1..X2 or MaxWidthY1..Y2. Balconies, overhangs, porches and 吹抜 are excluded, as is any floor whose extent has zero width. Areas are truncated to two decimals, then the 小屋裏 additions are added. Required walls are area times JisinRyoku(kai), rounded up at two decimals. Existing walls are taken from the KabeRyoSantei table only when the wall lies inside the strip.

The new test needs one wall sitting inside the plan and one triangle that crosses into the right-hand strip. Take a 12 m × 6 m building with a triangle spanning 8–12 m in x and 0–3 m in y. The left strip is 18 m². The right strip holds only the tip, 3.375 m², which truncates to 3.37. The lower strip gets 12 m² from the rectangle plus 4.5 m² from the triangle. The interior wall at x = 4000 must land in neither Y strip, so SumKabe1P4Y(1, 1) stays 0. The Y fill ratio for the left side must equal the truncated quotient of existing to required walls. The KabeJusokuData1LY rows must place the interior wall in no side-part column, and row 2 stays zero.

I am also strengthening the existing plain-rectangle test. Its 2 m × 6 m side part should give 132 cm required, which checks the multiply-and-round path with a simple number.